When I add a new episode for an existing client from the client selection dialog, the new episode only carries over the client's name, patient link and ID number. All the other details have to be re-entered, and nothing records that the client has already been treated. The new episode should start as a copy of the selected episode and be marked as a previous treatment.

Today AddEpisode reads the selected episode with Episode.GetByID. It then builds a fresh one with Episode.CreateNew and copies only Patient, FirstName, LastName and IDNumber before calling SaveNewEpisode. Everything else the clinician entered is lost, such as the address fields. The summary comment also says the name comes from the client's "latest" episode, but the code actually uses the selected one.

Copying more fields one by one in the dialog would be fragile and would drift whenever Episode gains a field. I'd rather call the episode's own CopyEpisode, passing BLL.Common.CurrentProvider, and hand the result to SaveNewEpisode. The guard for a missing selection stays as it is. The comment should say the episode is copied from the selected one as a previous treatment.

A test should select an episode whose City is set, click AddEpisode, then reload SelectedEpisodeID. It should check that the result is a different episode, that City carried over, and that HadPreviousTreatment is true.